Side and position values are spread across several overlapping enums. Quadrant results use EdgeSide, dimension label sides use BendSide, and there are also DimensionType and AxisKind. The same members, such as eBenphai and eBentrai, appear in more than one type, so callers must know which enum each helper expects. Side and position should come from a single consistent set of names used across the drawing and detail code.

ClassifyQuadrant compares the circle centre with the element centre. With Y growing downward, it returns EdgeSide.eTraitren, eTraiduoi, ePhaitren or ePhaiduoi, and it returns Unset only if no comparison assigns a side. Points on the centre line go left or top. Elsewhere, BuildComponent is given EdgeSide.eBenphai, while DrawDimension and DrawingBuilder.BuildSideMarkers take BendSide values for the same left/right/top/bottom idea. Having parallel enums for one concept is the problem. I am merging them into one Anchor type and not adding conversions between them, because conversions would keep the duplication and the risk of mapping members wrongly.

Here I only retype the return value and the five members. The comparisons stay exactly as they are, so the tie-breaking at the centre does not change. Anchor has to contain Unset and the four quadrant members along with the Ben* sides. Every caller that stores the quadrant result still needs a look so it uses the new type. A test should pin a centre exactly on the element centre to eTraitren, and one case per quadrant, including a point right of centre with equal Y mapping to ePhaitren.